The arm/disarm setting and the controller info setting packets sent to a controller ignore the device's configuration. The arm/disarm packet always carries reader 1, arm status 1, level 1, a delay of 30 and 1 in every one of the 200 list bytes. The controller info packet always sends &HFE followed by 0, so the event overwrite flag is always zero. A controller therefore never receives what is actually configured for it. Both packets should carry the values read from that reader's and device's settings.

Today MakePacketArmDisarmSetting and MakePacketControllerInfoSetting each declare a new local object, a modPacketClass.PacketArmDisarmSetting or a PacketControllerInfoSetting. Inside the With block they overwrite every field with a constant before copying it into the byte array. These locals probably shadow module-level fields of the same names, myPacketArmDisarmSetting and myPacketControllerInfoSetting. So whatever MakeRDD3 and MakeCTR0 load from the database never reaches the wire. The comments even say the values are fixed "whatever the caller has set".

The fix is to drop both local declarations and all of the constant assignments. Each With block then reads from the module field. The byte layout stays the same: 205 bytes for arm/disarm, with reader, status and level first, the delay as two bytes from BitConverter.GetBytes, then 200 list bytes. Controller info stays 2 bytes. I am not keeping hardcoded defaults as a fallback, because that would hide a missing fill.

The &HFE alive flag should still be set, but by MakeCTR0 rather than here. I need to check that MakeCTR0 assigns byteEventAliveFlag. I also need to check that byteGlobalControllerNoAndReaderNo is allocated to 200 entries on the module field. Otherwise the loop could hit a null or short array when these functions run before MakeRDD3 or MakeCTR0. That ordering is the main edge case, so I must confirm the call order. A test should fill the module fields with distinctive values, including a delay whose high byte is not zero. It should then assert that those exact bytes appear in the output at offsets 0–4 and 5–204, and at offsets 0–1 for controller info.